In the enemy collision and trigger handlers, the object that was hit is held in a local variable named `gameObject`, which hides the enemy's own inherited `gameObject` property. In `SeaEnemy` the same value goes by the unclear name `iq`. Anyone reading or editing these handlers can easily mix up "the enemy itself" and "the thing it touched", and a future edit that means the enemy could quietly act on the other object. I want one clear, consistent name for the other object across the enemy scripts, with game behaviour left exactly as it is.

In `StrongSpikedEnemy_Special`, both `OnCollisionEnter` and `OnTriggerEnter` start by copying the other object into a local called `gameObject`. Every check after that reads from this local: the "Player" tag test with `isUndestroyed()`, the layer 11 "Collider" and "Strong spiked sea enemy" bounce test, the name- and tag-based hit sounds, the tagged layer 11 trigger that calls `disactivateCollider()` and `fm.checkProgress(true)`, and the layer 14 trigger that erases marks. The logic is correct as written. The trouble is that, inside these methods, the name `gameObject` no longer means the enemy the script belongs to, which is what it means everywhere else in a Unity component.

There are two obvious fixes. One is to drop the local and write `collision.gameObject` or `other.gameObject` at each use. That repeats the property access many times and makes the long conditions noisier. The other is to keep the local and give it a name that says what it holds. I'm choosing the second and calling it `otherGameObject`. It reads well next to the `other` parameter in `OnTriggerEnter` and next to `collision` in `OnCollisionEnter`. It also means any later use of plain `gameObject` in these methods refers to the enemy again, as a reader would expect.

The same pattern appears in `SpikedEnemy` and `StrongSpikedEnemy`. In `SeaEnemy` the local is called `iq`, which tells the reader nothing, so all of them should use the same new name. The enemy subclasses share so much copied handler code that leaving one behind would undo the point. Other enemy scripts probably follow the same pattern and still need a look. The rename has to reach every use inside each method. That includes the `GetComponent<Collider>()` call, which refers to the project's own `Collider` type, not `UnityEngine.Collider`, so that part must stay untouched. If any use were left on the old name, it would now read the enemy itself and silently change behaviour without any compile error.

Nothing about behaviour should change, so there is no new case to cover. A check should confirm that the same outcomes happen as before. Colliding with a non-undestroyed player still erases marks. The strong spiked enemy still bounces only off layer 11 objects named "Collider" and other strong spiked enemies. Entering a tagged layer 11 trigger still deactivates that object's collider and rechecks progress. Each hit sound still keys off the struck object's name or tag.